Two problems in the IPC link. A request that times out unanswered stays pending forever, so sending the same request again is refused as already in progress. And when the peer closes its end, the link never notices and is not reported as broken. Both should be fixed and covered by the IPC test.

Today `IpcData.Request` adds each packet to `requests` and polls for a response. On timeout it logs and returns an empty object, but the entry is never removed. Any later identical request then matches the stale entry in the duplicate check and gets `same_request_in_progress` back. I'll remove the packet on timeout. Because `TryMatchResponse` runs on the reader side while `Request` runs on callers' threads, every touch of `requests` goes under a lock: the duplicate check, the add, the timeout removal and the match. The reader loop also treats a null from `ReadLineAsync` with `continue`, so end of stream just spins and the link never breaks. Throwing `EndOfStreamException` there should send it down the existing failure path, which probably sets `IsBroken`. That still needs a look.

The test extends the existing IPC round trip. It sends the same "slow" command twice with a one-second timeout, and both calls must come back empty rather than with an error object. Then it disposes `peerWrite` and waits up to five seconds, in 50 ms steps, for `IpcData.IsBroken` to become true. After that comes `Terminate`.